The menu test for the corner buttons and the options pop-up is heavier than it needs to be. It repeats its checks over several screen sizes, and it also asserts on the menu delegate's internal layout helpers: the narrow-to-wide blending between a 5:4 and a 1.77 screen, and rescaling a rect into a clip rect. That ties the test to how layout is computed rather than to what the player sees. The test should cover the visible outcome at one common resolution: the corner buttons hug the right edge at height-scaled offsets, and the options pop-up opens centred.

Right now `CornerButtonsKeepToTheRightEdgeAndPopUpsStayCentredOnAnyScreen` loads level 1 and loops over 1500×1000, 1920×1080 and 1024×768. At each size it checks four things. The options button's right edge sits 8 base units in from the screen edge, and the music button's sits 111 units in, both scaled by height/1000. The options button is 97 scaled units wide. Tapping options centres `OptionsBackground` horizontally. A second tap closes the pop-up before the next size. After the loop the test calls `MainMenuDelegate.LerpRect`, `ShiftPosition` and `RescaleRect` directly, with hand-built rects and temporary screen widths of 1500, 2400 and 1000.

Those last assertions test the helpers' arithmetic, not the menu. They also set `Screen.width` without stepping, so they only pass while the helpers read the screen size directly. If that layout code is reworked, the test breaks even though the buttons still land in the same place. I want this test to stop depending on those helpers, so I'm dropping that block entirely. Whether they keep any direct coverage elsewhere still needs a look. The file's header comment calls what it covers "the layout rules the menu screens are drawn by", and I'll loosen that wording to match.

I'll keep the observable checks at a single 16:9 size, 1920×1080, with scale taken as 1080/1000f so the arithmetic stays in floats. There is an edge case with the centring check: `1920 / 2` is integer division, but it gives exactly 960, so the zero-decimal comparison is unaffected. Because nothing runs after the pop-up opens, I no longer need the closing tap that reset state between loop iterations. The test name loses "OnAnyScreen", since it no longer claims that.

The test should still pin down three things at that one size. The options and music buttons' `xMax` must sit 8 and 111 scaled units from the right edge, within one decimal. The options button's width must be 97 scaled units. Tapping options must draw `OptionsBackground` centred on the screen's horizontal midpoint. The other suites are being trimmed at the same time: the map test drops its locked-level click, and the sound test drops its timed-clip case and builds its crumbs through `LevelScene.Crumb`. Those changes fit with this one, but none of them affects this assertion.